The sample storage form compares and assigns the record's storage status as a bare 0 when deciding whether to hide the out-panel and when saving. That makes the meaning of "in storage" hard to read and easy to drift from the status definitions used elsewhere. Both places should say what the value means, without changing behaviour.

Right now the form hides panOut when the operation is In or UpdateIn, or when modelSampleStroage is non-null and its Status equals the literal 0. On save it always writes Status = 0 alongside FC = ApplicationData.FC1, including for UpdateIn. The 0 stands for the "already in storage" state, but nothing in the code says so. The project already appears to have an Enum_SampleStroageStatus with a 已入库 member, so I'll cast that member to int in both places rather than add a local constant or a helper. That keeps the form tied to the single shared definition of statuses.

This should be a pure readability change. It only holds if 已入库's underlying value really is 0, and I still need to confirm that in the enum. If it differs, existing records would suddenly show the out-panel and saves would write a different status. The nearby comments still describe the status as 0, which stays accurate as long as that mapping holds.

A test should check two things. A record with status 已入库 opened in ShowIn keeps panOut hidden. After a save, Status equals the enum's int value.